The shared data library has renamed its enum members with a Dh prefix, so the grid editor's UI code no longer builds. The parameter view model, along with the other view models and views, still uses the old change-status and value-type names. The UI must compile against the updated library. Editing a parameter's name or value must behave exactly as before: the parameter is marked as changed, and listeners are notified.

Today the parameter view model's Naam setter writes the name, sets WijzigStatus to eWijzigStatus.Gewijzigd and raises ParameterGewijzigd. The value getter formats Waarde with eItemWaardeType.Getal when Expressie is empty, and otherwise returns the expression. The setter checks the text with the same type. Numeric text is stored in Waarde and clears Expressie. Any other text becomes the expression and leaves Waarde alone. Both paths mark the parameter as changed and raise the event. These enum member names are what broke. The status member is now DhGewijzigd. The numeric value type is DhDouble, which also replaces the Double member that the dimension view model uses. I am updating the references rather than asking for aliases in the library, so there is only one spelling to maintain.

The one real risk is Getal. If it meant something different from Double, for example whole numbers only or a different format, then moving to DhDouble could change what the parameter accepts or how it displays. Inputs like decimals or the default 1000 could come out differently, so I still need to check how DhWaarde treated Getal. The same rename has to be carried through the cell, mapping, mapping list, parameter list, grid view model and the views' change handlers.

A test should pin down four things. Numeric text sets Waarde and empties Expressie. Non-numeric text keeps the old Waarde and stores the expression. WijzigStatus ends as DhGewijzigd in both cases. ParameterGewijzigd fires once.